Three sensor property panels have behaviour that nothing checks today, and each is easy to break. On the Noise panel, picking "None", the second noise unit, must hide the unit the area sends. On a second-generation screen, a Negative ions area saved with its unit hidden must show "None" again when reopened, so a later edit keeps the unit hidden. A first-generation Wind speed area with two decimal places must still load both places when the panel last showed a second-generation area, where precision is capped at 1. I want regression tests that pin these down.

These panels are shared views fetched by name from `GobalData.MainForm.GetPopView` and reused for area after area through `Config(node, screen)`. Any state that survives from one call to the next, such as a combo's selected index or a numeric control's maximum, can leak into the next area. The unit combos also map to two fields on the area's object, `showUnit` and `unitType`, so "None" is a pairing of the two and not a plain index. The existing tests do not cover these cases, so I am adding tests only and leaving the panel code alone.

For Noise I build a second-generation program with the existing `Program` and `Pm25Area` helpers. I configure the view and wire up the main form the way a real selection does: the tree's `SelectNode` and `SelectedPropView`, plus `MainForm.ScreenNode`. Without that wiring the combo's change handler probably has nothing to write into. Then I set `comboBoxNoiseUnit.SelectedIndex` to 1 and assert `showUnit` is 0 and `unitType` is 1. Checking both fields matters, because hiding the unit while leaving a stale type would be easy to miss.

For Negative ions I go the other way and test loading. I set `showUnit` 0 and `unitType` 2 on the node, call `Config`, and expect `comboBoxSensorUnit` at index 2. If the panel fell back to a visible unit here, the next edit would quietly show the unit again on the sign.

The Wind speed case depends on order. I configure the view with a second-generation area first, then with a first-generation area whose `significantDigits` is 2, and assert `numUpDownDecimalPlaces` reads 2. If the cap of 1 stays on the control when the first-generation area loads, its value would probably be clamped to 1. Configuring the first-generation area on a fresh view would hide that, so the test must reuse the same view instance in this order. I find controls by name with the existing `Find` helper so the tests do not depend on how the panels expose their controls.